Tapping restart on the game-over screen throws the player straight back into a new run. Restart should instead return to the main screen, showing stage 1, with the game-over panel hidden. A fresh run then begins only when the player starts playing again.

Right now the restart button on gameOver calls u_game.reset. That reset sets st_play back to play, closes "game/gameOver", and clears timeScore and the time-race flags, so the player lands in a live game with no pause. I want restart to go through g_game.setStateMain, which brings up the main UI. Then reset no longer needs to touch st_play or close the game-over panel itself. The state change and the main-screen transition probably handle that, though I still need to check that setStateMain really hides gameOver and resets play state. If it doesn't, the panel could come back when the next run starts.

The test should pin down what happens after clicking restart. "main" is open and stageBar/tx_currentStage reads "1". "game" is closed and the gameOver object is inactive. st_play is still play, saveTrans is null, and the ball is at (0, 0.5, 4). After Hold(1), "game" opens with st_game set to game and no game-over showing. The next test, which restarts from a Fall(0) and keeps playing, no longer ends up in a game straight away. It should call Run() instead of Hold(1) to start a new game from the main screen.